Three test classes, WindowTests, ComputerTests and ReceiverTests, each carry their own private copies of the same small helpers. These helpers read a form's private control fields by name, list the texts of a ListView's rows, and double-click a row. The copies have already drifted: the receiver version of "open a row" empties the list first so that a late reply can be waited for, but the PC version does not. I want one set of these helpers shared by all the test classes, so the tests behave the same way and later fixes only need to be made once.

Today WindowTests has its own private Field<T>, which gets a non-public instance field by reflection, and it spells out the row-text query inline with Items.Cast<ListViewItem>().Select(item => item.Text). ComputerTests has private Names, Open and Field. ReceiverTests has private Names and its own Open, which finds the row, calls Items.Clear() and then invokes ItemDoubleClick on the row's BrowserItem tag. The ReceiverTests version clears first so that Receiver.WaitFor can wait on the item count once the reply fills the list.

I'll move Names, Open and Field into one internal static helper class in the FileManager.Tests namespace. Every test calls them through that class. I'm choosing this over a shared base class because these are plain xUnit classes that share no state, so static helpers are all they need. For Open I'm keeping the clearing behaviour, since the receiver tests depend on it. That means the PC browser tests now also see the list cleared before the double-click. This is probably fine, because the PC browser seems to refill the list itself as part of handling the double-click. That still needs a look, or the assertions in ThePcListShowsTheRootAndFoldersOpenAndGoUp will fail.

In WindowTests, the delete test's ".." check switches to the shared Names helper. Its Field calls become calls on the shared class. The using System.Reflection at the top of WindowTests is probably unused after this and should be checked. System.Linq is still needed for Captions.Last(). No new behaviour needs its own test. The existing PC, receiver and window tests should pass unchanged, which shows the shared helpers behave the same as the old copies.